Sharing a recording from the Studio panel can crash when the upload service is unavailable. The panel then stays stuck in its uploading state with no message to the user. Instead, the user should get a network error, and the panel should close cleanly. Toggling the panel should also not fail when the student role tile is missing.

In the upload coroutine, after logging the analytics event with the file path and scene, I call StartCoroutine on awsS3Manager.UploadObjectCoroutine without checking the manager. If awsS3Manager is null, probably because there is no connection or the service did not initialize, this throws. UploadingNow stays true, the Uploader overlay stays visible, and the panel is stuck. I could retry or try to create the manager on the spot, but what sets it up is outside this method and still needs a look. So I bail out cleanly instead: clear UploadingNow, hide Uploader, show the NetworkError / NoInternetConnection alert through NativeWrapper, call CloseMyself, and yield break.

Separately, the else branch that hides StudentsRoleTile assumes the tile exists. I am turning it into an else-if with a null guard so a missing tile is simply skipped. A test should cover two cases. First, with a null awsS3Manager, no exception is thrown, the alert appears, the panel closes, and UploadingNow is false. Second, when that else branch runs with a null StudentsRoleTile, it completes without error.